The datasheet-update and out-of-band message handling in the session handler carries clutter that makes it harder to read and review. It calls `ToString()` on values that are already strings, copies loop variables into second locals, and passes a received command through a temporary variable that serves no purpose. The request/response path also names the handler's output `result` even though it is the response. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: what gets logged, converted and sent over the websocket must not change.

The datasheet-update path builds a log line from `pBody`, then sets `xmlString` to `pBody.ToString()`. It checks `xmlString.IndexOf("<ShowSketchField") > 0` and later passes `pBody.ToString()` to `abeMessageUtility.convertXMLtoJSON`. `pBody` is concatenated straight into a string and then treated as XML text, so it is probably already a `string`. In that case both `ToString()` calls just return the same instance and add noise. In the out-of-band receiver, `headNode.InnerText.ToString()` and `bodyNode.InnerText.ToString()` repeat the pattern, because `InnerText` is already a string. The same receiver declares `otherString`, assigns it `aZDBServer.CommandText`, and then copies it into `rcvdString`. The extra variable has no other use.

The two loops that build the JSON array of oids each iterate with `ioid` and immediately do `var oid = ioid;`. With a `foreach` over strings, that copy does nothing. Naming the iteration variable `oid` directly reads better and leaves the appended quotes and commas unchanged. In the request-handling block, the value returned by `this.handleRequest(messageObj)` is a `StringBuilder` that then goes to `handleResponse`. Calling it `response` makes the hand-off clearer than the generic `result`.

I am keeping this to naming and redundancy only. I could reshape the oid-array building or the sketch-field rewrite while I'm here, but that would mix real logic changes into a cleanup and make it harder to confirm nothing moved. The `> 0` check on `IndexOf` stays as it is. So do the reset-then-wait order on `aZDBServer`, the `rcvdString != null` guard, and the header/body pairing by index.

On edge cases, a null `pBody` used to throw at the `ToString()` call. Now it will probably throw at `xmlString.IndexOf` a few lines later in the same block. The failure point moves slightly but the outcome is the same exception. I should check that `convertXMLtoJSON` takes a `string`, so dropping `ToString()` still compiles and binds to the same overload. If `pBody` is not a string after all, the change would either fail to compile or change which overload is picked, so that needs a look. The `InnerText` edits can't change the values, and removing `otherString` keeps the null check on `rcvdString` working exactly as before. As far as I can tell nothing outside this file needs to change, since every edit is a local variable or an argument expression.

A test should pin down that a datasheet update whose body contains `<ShowSketchField` after leading text still gets rewritten, while one starting with the tag does not. It should also check that the JSON sent over the websocket for a given header and body is byte-for-byte the same as before. For the oid arrays, it should assert the exact quoted, comma-separated output for a few oids and for an empty collection. For the out-of-band path, feeding several header/body pairs should produce the same sequence of forwarded messages.